BasePlayer exposes several thin aliases: a Notes property that only gets and sets the notes list, GetStarPoints, which only returns CalculateBaseScore, and ResetStats, which only calls ResetCounters. Each concept therefore has two names. Callers in the game manager and the practice tests mix them, which makes it harder to see what a call really does and where to change it. The aliases should go away so that every caller uses the one real member. Gameplay, practice looping, star progress and analytics must behave exactly as they do now.

Today GameManager reaches the player's note list only through BasePlayer.Notes. That property's getter returns the notes field and its setter assigns it, with nothing else in between. The same holds for the two methods. GetStarPoints returns CalculateBaseScore, and ResetStats calls ResetCounters. None of the three adds validation, caching or side effects. They are second names for the same operations, and they leave readers wondering whether Notes and notes, or ResetStats and ResetCounters, differ in some way.

I'll delete the three aliases from BasePlayer and point every caller at the underlying member. I could keep Notes as the public face and hide the field instead. But the getter and setter would still be pure passthroughs, and other code probably already uses notes directly, so two spellings would remain. Collapsing onto the existing members is the smallest change that leaves one name per concept.

In GameManager the note-list uses all move to notes. These cover the analytics payloads in the practice end and practice reset paths. They also cover the guard in RestartPractice that compares songTime with the first note's Time, and the two range-loading blocks that assign rangeNotes, clear the existing list or create a new empty list. RestartPractice and the section loop coroutine will call ResetCounters in place of ResetStats. Player spawning will pass CalculateBaseScore into starProgress.AddPointsFromStart in place of GetStarPoints. The practice tests read _basePlayer.Notes to check which note times were loaded and how many notes there are, so they have to switch to notes as well.

Behaviour has to stay identical, so I need to check dispatch and access. ResetCounters is public virtual, and ResetStats called it from inside BasePlayer. Calling it directly from GameManager still reaches any subclass override, so nothing changes there. GetStarPoints was not virtual and called CalculateBaseScore, so calling CalculateBaseScore directly gives the same dispatch. I still need to confirm that CalculateBaseScore and the notes field are accessible from GameManager and from the test assembly. If either is private or protected today, widening it is part of this change. Assignment semantics also stay the same: the range-loading code still stores the rangeNotes reference itself, and it still clears the existing list in place when the range is empty.

Before removing the members I'll search the whole project for any remaining references to Notes, GetStarPoints and ResetStats. That includes subclasses of BasePlayer, UI scripts and other tests. Anything left over will fail to compile, which makes the search easy to finish but worth doing first. I'll also look for reflection or string-based lookups of these names, since the compiler won't flag those.

The existing practice tests should pin the behaviour down once they read notes. They check the rounded note times loaded for a chosen section range, the full count of 16 notes when practice covers the whole song, and the loop counts and time bounds. If those pass unchanged apart from the member name, the list handling is the same. Coverage that star progress starts from the same value on a normal play, and that a practice restart still resets the counters, would make the change safer. Existing gameplay tests may already exercise both paths, and that needs a look.